GUI windows are registered and looked up by bare integers such as 100, 2, 901 and 12, scattered across many files. The meaning of each number is unclear, and a typo silently matches the wrong window. Every window ID should be referred to by a readable, centrally defined name.

Right now FightGUI sets gdata.id = 100 when it initialises its GuiData. In the HP buff branch it calls FindGUI(2) to check whether a question dialog is already open before it creates a JumpToStoreQuestion. Nothing in that code says that 2 means QuestionGUI. Other places use the same habit: FindGUI(901) for SocialGUI, CloseGUI(12) for the number pad, FindGUI(951) for the pay activity window. Because of this, a reader has to look up where each ID is assigned, and nothing stops two windows from using the same number.

I'll use the named constants in GUIDef, GUI_FightGUI and GUI_QuestionGUI, in place of the literals here. The same swap goes into the other managers and dialogs. The numeric values have to stay the same, or FindGUI/CloseGUI calls will stop matching the windows they look for. The callers I haven't touched still need to be checked for leftover literals. A test should check that each constant equals the old number, and that FindGUI(GUIDef.GUI_QuestionGUI) still blocks a second store prompt.